The main window's command thread does not handle connecting, automatic connect at startup, get latest version, check out, undo check out, adding files, check in or committing pending changes. Those menu actions do nothing today. They should run on the client thread like Disconnect already does.

The command dispatch switch in the client thread handles a few command types, including Disconnect, which checks `_gci.ClientInstance.ConnectionStateType` before acting. The command types Connect, AutomaticConnect, GetLatestVersion, CheckOut, UndoCheckOut, AddFiles, CheckIn and Commit have no cases, so queuing them achieves nothing. The actual work belongs on GUIClientInstance, which owns the dialogs, settings and client instance. I am putting that work in a partial class. Connect(bool) covers both the dialog path and the silent automatic path, so the two connect commands map to Connect(false) and Connect(true).

Each new case just returns the bool from the matching GUIClientInstance method, with `selection` passed to the selection-based commands. I am not copying the Disconnect style of inline checks into the switch. Keeping the logic in GUIClientInstance keeps the switch thin. Commit takes no selection because it works through the change set view. I probably need to track that view in GUIClientInstance, creating it and clearing it when it closes. Tests should check that automatic connect returns false when there is no remembered profile, and that cancelling FormConnect returns false.